Panels that subscribe to the static FrmSystemSet.LanguageSetEvent and FrmVoteBar.PanelEnabledEvent never unsubscribe. Once a panel is disposed, the static events keep it alive and keep calling its handlers. Each panel should stop receiving these events once it is destroyed.

Right now the constructor hooks FrmSystemSet_LanguageSetEvent and FrmVoteBar_PanelEnabledEvent onto events declared as statics on FrmSystemSet and FrmVoteBar. Nothing ever removes them. The static invocation lists therefore hold a reference to every panel ever built, so disposed panels are never collected. Later language changes or enable toggles also run handlers against disposed controls, which can probably throw or do needless work. The fix is to unsubscribe in a Disposed handler registered right next to the subscriptions. I prefer that to editing each designer-generated Dispose override. Removing a freshly constructed delegate works because delegate equality compares target and method.

The same gap exists in the sibling panels. Each one needs matching cleanup for exactly the events it subscribes to. One also subscribes to PanelChoise, PanelJudge and rbTorteNixARS events, and another to GlobalSetChangeEvent. A test should dispose a panel, raise both static events, and assert that the handler does not run.